The static parameter helper misspells its search argument as `searchConditon` in `GetParameterDataReader` and `FillParameterDataRow`. The name should read correctly, fitting a wider cleanup of unclear names in the common code. Behaviour and call signatures must not change.

Both static wrappers take a string named `searchConditon` and hand it straight to `objParameter.GetParameterDataReaderRule` and `FillParameterDataRowRule`. The misspelling is only cosmetic, but it is the kind of name people copy, and it sits alongside other names being tidied in the same pass, like `sz1`, `yyy`, `RowID` and `accessModeCodID`. I rename the parameter to `searchCondition` in both methods and change each forwarding call to match. This is a pure rename. The types, return values and the fields being passed through all stay as they are.

A C# parameter rename is invisible to positional callers. It would only break a caller that uses a named argument like `searchConditon:`, so I should search the solution for that spelling before finishing. I also want to check whether the Rule class methods use the same misspelling, which would be worth fixing too. No new test is needed. Compiling the solution is the real check, and existing callers should behave exactly as before.